The data access layer still relies on old model types. Setting the current position takes a `Position`, while login and the interface use `GpsPosition`. The profile image item is tagged with an image multimedia type the models no longer call that. Both should match the shared models so the project builds and stays consistent.

The repository class builds a `MultimediaItem` list for an uploaded profile picture with index, link, a one-minute `Length`, a null `Thumbnail` and `MultimediaTypes.Image`. `SetCurrentPositionAsync` posts a `Position` to `ServerAccess.SetCurrentPositionUrl` with the access token. The interface already declares `LoginSdAsync` with `GpsPosition` and now also declares `SetCurrentPositionAsync(GpsPosition)`, so the implementation must follow. Otherwise it no longer satisfies the interface. The picture item's type member is probably now named `Photo`, and the value should be `MultimediaTypes.Photo`.

I keep the body of `SetCurrentPositionAsync` as is, because `HttpPostRequest` just serializes whatever it receives. Still, the JSON shape of `GpsPosition` should be checked against what the server expects. Callers that pass `Position` need updating, and so does anything that compares against `MultimediaTypes.Image`. A test should pin down that the uploaded profile picture item carries the `Photo` type. Whether `GpsPosition` posts the same JSON fields the server expects still needs a look.